The web console's diagnostic log downloads record audit entries under event, category and action names that the audit-log types it builds against no longer define, so the console does not compile. Both log downloads must keep working and keep writing an audit entry.

The diagnostic controller currently writes its audit records with EventType.DownloadServerLog, EventType.DownloadWebLog, CategoryType.Diagnostic and ActionType.Download. The shared audit-log type definitions probably name these members differently now. The nearest matches are UserDownloadServerLog and UserDownlaodMTLog for the events, Diagnostics for the category and Downloading for the action. The types belong to the shared models, not to the console, so I align the controller with them instead of adding alias members there.

The spelling of UserDownlaodMTLog is unclear. I use it exactly as the enum declares it, and "MT" probably refers to the management tool whose log this is. Only the identifiers change. Each download still records its audit entry at the same point, with no new detail.

The licence controller has the same kind of drift, in its audit names and in the KeyActivationStatus and OfflineActivationStatus members, so it moves in step with this one. A test should request Diagnostic/Index/DownloadServerLog and check that the body contains the server's "serving net.tcp://" text. It should also request DownloadWebLog and check for an OK response with ManagementTool.log as the attachment name.